When the active cell sits outside any placeholder layout, looking up its group crashes with a null reference instead of handling it cleanly. A cell that is outside every layout should simply yield no group, so callers can carry on without an exception.

The method works out the active cell by shifting the column back by two characters with ExtensionMethods.Chr and Asc, then asks SetPlaceholders.GetPlaceholderLayoutForCell to fill in placeholderForCell and layoutForPlaceholder by reference. The existing comment already admits that for a cell outside any layout the layout stays null, and the very next call, GetPrecedencePlaceholder("#PRIM#"), then throws. I'll check for a null layout right after the lookup and return null, meaning no group, and update the comment to say so. Returning early here also skips the later language-switching work around reading the element id, so nothing needs restoring on that path.

I could throw a more descriptive exception instead, but that would still push every caller into a try/catch for an ordinary case. Returning null matches "no group for this cell". Callers probably need a look to confirm they handle a null result. A test should place the active cell outside every layout and assert null comes back without throwing.